The navigation tests carry a long case that walks the horizontal tab group off both ends and re-enters it from the right edge. We want this suite, like the rest of the tests and the demo program, cut back to the core behaviours so it stays short and easy to maintain.

Today `MovingPastEitherEndLeavesAHorizontalGroup` checks several things about `scene.tabButtons`. Moving LEFT from the first button leaves the group with `buttonIndex` still 0. `Enter` at x = 1280 selects "TabButtons2". Moving RIGHT from there leaves the group with the index at 2. `VerticalGroupMovesUpAndDownAndLeavesSideways` stays and still exercises leaving a group, though along the other axis. The other suites are being trimmed in the same spirit, so I'm dropping this case whole rather than shortening it. A half-kept version would still depend on the tab layout and the 1280 entry point.

Before deleting it, I need to check two things. First, whether any other test covers `Enter` picking a button from a screen position, because this case may be the only one that does. Second, whether `scene.tabButtons` is still used by any remaining test; if not, the scene setup may carry a group nothing checks. Nothing else in this file has to change. The surrounding `[Fact]` attributes and the vertical-group test stay as they are.